When the sewer-network module runs inside the real host application under Mono, values typed into the property panel often never reach the saved project file. Network-level fields such as return period or design name, and node or branch fields entered right after creating them, can be lost. An emptied box may refuse to give up focus. A branch's default roughness, or its only stiffness choice, may not be stored. The existing tests miss all of this because they drive a bare panel and read in-memory rows. The values must persist, and the tests must exercise the real path.

The current fixture in ConModulo builds a plain Form with a Panel and calls ExportDLL().Start on it directly. It passes the user id as a parameter. Scrivi assigns Text on each control and then calls proprieta.ValidateChildren. The assertions read proprieta.rwGenerale or the DataRow returned by Nodo and Ramo. None of this resembles what a user does. The module is really started by the host's Form1 when the sewer tab is selected. Edits only land when a box loses focus. What matters is what ends up in the .alg file after a save. So the tests pass while the saved file can be wrong.

I want the fixture to start the module the way the host does. It will create a Form1, select tabPage2 so the Selected event launches the module, and pick up the Main instance from Program.main_. That needs real settings: ID_user, UserName, UserType, DbOnline, lang, and DllToDownload set to "-". It also needs a real user. I'll create one through the host DataLayer's AddUser_WithPassword stored procedure against online.db. To keep the file clean, I'll copy online.db aside first and restore it in the finally block. In that block I'll also clear Modules.tab2_object so the next test starts fresh. Because the user id now comes from that insert, the idUtente parameter goes away. The storico test reads the shared utente field instead of inventing a random id. The timer lambda's parameter becomes o, since s now names the settings.

Scrivi will focus the box, set Text or, for a ComboBox, SelectedValue, and then move focus to impianto. A new helper, Salvato, saves to a temporary file, reads the requested columns of a table back with DataLayer, and deletes the file. The old omnibus test becomes several focused tests. One covers network values in RT_generale. One covers a node and branch typed just after creation. One empties a box and then moves on. One checks a branch's material and roughness. One runs a GRES dimensioning and checks the saved stiffness and outer diameter.

Driven this way, the tests should expose the product-side causes, which I'll fix together. The node and branch tab pages are already detached by CaricaDatiGenerali when AccettaTestoVuoto(Controls) runs, so their boxes never get the empty-text handling. I'll call it on tabPageNodo.Controls and tabPageRamo.Controls as well. When a detached page is re-added during the host's Selected, Mono appears to bring it back with inactive bindings, so I'll reassign tp.BindingContext when adding it. Setting generale_bindingSource.Position to -1 does not end the edit on the single network row under Mono. I'll use EndEdit there, and update the comment in the save routine.

Values set programmatically when the material changes are another gap. The proposed tbScabrezza value and the lone cbSN choice are never written to the row unless focus passes through those boxes. I'll call WriteValue on their bindings right after setting them, as .NET would at the end of the edit.

Edge cases the tests should pin down: an emptied box must save as empty and still let focus move to the next field, giving "|0,6". A branch created right after a node must keep the node's area, and its own length must land on its own row. Hence the ordered output "1,5| | |25". Choosing PP must save the roughness 110. GRES must save NOSN together with a numeric diameter after pbCalcoloIdraulico.